When the PyPI metadata fetch for a package fails with an HTTP or connection error, the whole dependency analysis crashes. Instead, a failed fetch should still produce the resolver's package entry, and it should report the error on stderr. One unreachable or missing package should not abort the run.

Right now the PyPI API wrapper calls request.GetResponse() with nothing around it, so a 404 or a connection failure throws a WebException straight out of the fetch. The comment there even admits that HTTP errors are not turned into a failed result. The rest of the method already reports problems through the result object's OperationSuccessful flag and its Errors list, and the deserialize step that follows has its own try. So I'll wrap the response read in a try, catch WebException, mark the result unsuccessful, add e.Message to Errors, and return early. I'm catching only WebException rather than everything, so real bugs still surface.

The parser also has to change. It reads metadata.Result.info directly, and a null Result then throws. It should print "Error: No metadata for …" including the errors and fall back to the resolver's name and version. The cache key should use the node's name too. A test with a stub pipgrip and an unknown package should check the output and the stderr prefix.